Form tests keep repeating the same boilerplate. Each one looks up the "TreeView1" control on its own, and each one casts nodes or list items just to compare their captions. The start-screen test is the worst offender. These assertions should read as plain comparisons of caption lists, with the tree lookup shared across all form tests, so new tests stay short and consistent.

StartTest gets the tree with Ctl("TreeView1") into a local TreeView. It then turns node collections into caption sequences with Cast(Of TreeNode).Select(Function(n) n.Text). The ListView3 and ListView4 check does the same with a CType to ListView and Cast(Of ListViewItem). EditorTest and MyProgramsTest each carry an identical private Tree property. The duplication comes from there being no shared place for these. I'll move Tree into FormTest as a Protected ReadOnly property and delete the two private copies. Keeping it private in each class would just repeat the code.

For captions I want one helper in FormTest that takes a tree-node collection or a list-view item collection and returns their texts. Ctl(list).Items then needs no CType. That works because Ctl probably returns a late-bound object, which is worth confirming. The helper has to keep item order, since the tree checks use EqualTo and order matters there, while the list checks use EquivalentTo. The expected values stay the same, so the test should pass exactly as it does today.